The host harness cannot yet exercise a multiplayer room. Once the local player spawns through the network and other simulated players join, leave or raise events, the gameplay HUD it builds has none of the connection UI the game expects: no join and leave notices, no list of the other players with their icon, name, armour and health. The built player prefab also needs to come up correctly when it is created over the network. The harness should support full room sessions so networked play can be checked without real clients.

Right now the builder sets up the HUD's results panel and the HUDController fields, but it never fills the GameplayCanvasContext fields for player connections. Those fields are _connectionPlayersCanvasGroup, the connected and disconnected text elements with their name texts, _connectedPlayerUIPrefab and _showConnectedPlayersUIElements. Now that CreatePlayer goes through InstantiateNetObject inside a room, and the console can join, spawn, raise events for and remove fake players, that context will probably run code that uses these references and will hit nulls.

My plan is to build a "Connection" object under the HUD with a RectTransform and a CanvasGroup. Under it go two panels, "Connected" and "Disconnected", each with a "Name" text, and under the HUD itself a "Players" panel as the list container. The row prefab is the new assets.PlayerRow, which carries a ConnectedPlayerUI. I want plain objects here, enough to satisfy the serialized fields, not a real layout. Building the Connected and Disconnected panels with the flag set to false probably means they start hidden, which matches a notice that only appears on an event. I should still check what that argument does.

In Player I also plan to put PlayerState ahead of PlayerController and PlayerInfo in the component list. When the prefab is instantiated through the network, component order probably decides whether PlayerController finds PlayerState during its own initialisation, so I want state in place first. I need to confirm which component reads which. A test should cover three things: join one fake player and check that a row and the connected notice appear, leave and check the disconnected notice, and confirm the networked local player spawns at the owner-1 flag without errors.